The catch blocks in the map layer classes copy the caught exception into a throwaway local (ex1, LogEx) just to pass it to the event logger. Several parameter bindings also cast to object before null-coalescing to an empty string, even though the values are already strings. This noise makes the code harder to read and review, and a careless edit could log the wrong variable. Please tidy it up across this class and the related one. Behaviour must stay exactly the same: the same exceptions are logged, the same values are returned on failure, and the same parameter values reach SQL Server.

Today each catch block in this class resets some state (m_pLayerLabelProp, m_LayerFieldsInfo, m_FilterExpress, m_LayerID, m_LayerTransparency, depending on the method), or none at all. It then assigns the caught exception to a local named ex1 and passes ex1 to EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent before returning false. The alias adds nothing. It is the same reference, and nothing else touches it. The related class does the same thing with a local called LogEx, in catch blocks that return null, return 0, or reset an out parameter to EnumRendererType.InvalidRenderer. I'll pass the catch variable (ex or Ex) directly and drop the local. The logged object is identical, and every return value and reset stays where it is.

The parameter bindings are the other half. The query code binds @RegionCode, @GroupCode, @MineCode, @UserID and @LayerEnName with AddWithValue. Each value is written as (object)x ?? string.Empty, so a null is replaced by an empty string. The comments explain why: a parameter whose value is null is not sent. The update path does the same for @UserID using m_IsNewObject ? m_UserLoginID : UserLoginID. The cast to object does not change the outcome. AddWithValue takes an object anyway, and x ?? string.Empty on a string yields the same string instance or the empty string. Dropping the cast leaves the bound value unchanged. I'll keep the ?? string.Empty, because removing it would change what is sent when a value is null. I also won't switch to DBNull.Value, since the existing comments describe the empty-string substitution as the intended handling.

One edge case needs a compile-time check. Without the cast, the ternary must have a common type on its own. m_UserLoginID and UserLoginID are probably both strings, in which case it compiles and the ?? applies cleanly. If one were declared differently, the cast was doing real work and I'd have to keep it. The same goes for CurRegionCode, GroupCode and MineCode on ZipName.ZipClassName, and for LayerEnName. They are probably all strings, but I'll confirm their declarations before relying on it.

Nothing outside these catch blocks and AddWithValue calls needs to change. The logger signature, method return types and SQL text stay as they are. Other catch blocks in the project likely follow the same alias pattern, and they are worth a quick search. Touching them is optional, though, since this is purely cosmetic.

Because the intent is no behavioural change, tests should pin down the existing contract. Running a load with a null UserLoginID or LayerEnName should still bind an empty string, not omit the parameter. A forced failure, such as an unreachable connection, should still log the original exception exactly once and return false, with the layer fields reset as before. In the related class, failures should still yield null, 0 or InvalidRenderer as they do now.